`getAddr()` in the generated struct wrappers hands native code the address of a pinned managed helper. This probably fails or misbehaves when the helper has string fields, which cannot be pinned. The address should point at a correctly sized, stable native block that holds the marshaled helper.

On the first call, `getAddr()` pins `_helper_struct` with a `GCHandle` and keeps `AddrOfPinnedObject()`. Every call then runs `Marshal.StructureToPtr` into that address. The comments around it talk about string pointers written into the block, so these helpers probably contain non-blittable fields. Pinning such an object is rejected at runtime. Even where pinning succeeds, `StructureToPtr` writes the marshaled layout into memory that belongs to the managed object. That layout's size need not match the managed object, and the write would overwrite its managed fields. I'll allocate unmanaged memory with `Marshal.AllocHGlobal(Marshal.SizeOf(_helper_struct))` instead, because it is sized to the marshaled form.

The allocate-once pattern and the `false` argument to `StructureToPtr` stay as they are. The block is still never freed here, and I'll word the comments to say so rather than describe pinning. The same pattern appears in several wrapper classes, and all of them need the same edit. `_gc_handle_fld` is no longer assigned. I still need to check whether anything else frees or reads it. A test should check three things: `getAddr()` returns a non-zero address for a helper with string fields, a second call returns the same address, and `PtrToStructure` on that address reads back the values most recently set.